The designer code for the data-element user controls points to the shared ResComuni images (Minus, Plus, Check, Visualizza) in several different places. In this control the input add and remove buttons use global::ResComuni, which does not match the shared resource class used elsewhere. Every control should use the same common image resource so the buttons keep their icons and the project builds consistently.

In this control's InitializeComponent, btnDelInput and btnAddInput get their images from global::ResComuni.Minus and global::ResComuni.Plus. That refers to a ResComuni class in the global namespace. The other controls in this set point to different homes for the same icons: Applicazione.Archivi.Properties.ResComuni, Applicazione.UserControls.Common.ResComuni and Applicazione.Resources.Images.Comuni. The sibling controls are all being moved to global::Applicazione.ResComuni. If this file keeps the root-level reference, it probably stops resolving, or it stays on a second copy of the same images.

I could add a using alias or keep a forwarding class in the global namespace. Designer code writes fully qualified global:: paths on its own, though, so the simplest fix that survives regeneration is to point both buttons at Applicazione.ResComuni.Minus and Applicazione.ResComuni.Plus. Their layout properties (ImageLocation, Location and Name) do not change. I still need to check that Applicazione.ResComuni actually exposes Minus and Plus. I also need to check whether any .resx or other file still points to the old global-level class. A build, plus opening the control in the designer to see that both buttons show their icons, should confirm the fix.